The support form decides which fields are editable and which are required by checking the user's target forms, but it refers to those forms by names that do not line up with the rest of the code, where the same forms go by several different names. The form-specific rules are hard to follow and may not build. Every caller, this form included, should use one consistent set of names tied to the form number or the benefit form, with behaviour unchanged.

Right now this form checks `UserService.TargetForm.KUBU3_FORM` to decide whether `icmb_KubunNo` and `icmb_Jigyosyo` are enabled. It checks KUBU3, KUBU2, KUBU4 and KYOTAKU to decide whether the creation type is required. The info control sets and reads the same flags under other names, such as Yoshiki2, AgataShudo1, Kongetsu and KyotakuKyufuKanriTeishufu, and the ledger control uses yet another pair for forms 5 and 6. Because the dialog receives the same user service object that the info control fills in, the names have to agree. Otherwise this form may test a flag that nothing sets, or it will simply fail to build. I am moving everyone onto one scheme keyed by form number: No2Form through No10Form for the chk_YoshikiN boxes, and BenefitForm for the chk_KyufuKanrihyo box. That is the one mapping the checkboxes already suggest, so I use it instead of keeping any of the older aliases.

In this form the mapping must stay exact. KUBU3 becomes No3Form (様式第三), KUBU2 and KUBU4 become No2Form and No4Form, and KYOTAKU becomes BenefitForm. I also update the comments that say "KUBU3". A test should pin down three things. With only form 3 targeted, the creation date controls are enabled. With none of forms 2, 3, 4 or the benefit form targeted, the creation type may stay empty. With any one of those four targeted, the creation type is required. Other references to the enum probably still need a look.